The case-manage view no longer builds against the current client framework. Its command calls still pass one argument, while the command objects now take a parameter and a target. Its unsaved-changes check compares against a location value that no longer exists. It also pulls in several namespaces that have moved or are not needed. The view should compile again and keep its behaviour: delete after confirmation, cancel on location change, and report unsaved changes for its own location or an undefined one.

Today the view runs DeleteCaseInitiate and CancelCase with Execute(null) and queries SaveCase with CanExecute(null). The HasUnsavedChanges override answers for CaseManagePresenter.MyLocation or ActiveObjectLocation.Unknown. It only asks SaveCase when the presenter use case is "UC_Cases_CaseManage" or "UC_Research_Properties". The other views that moved to the new framework already call the view commands with two arguments, Execute(null, null) and CanExecute(null, null). They use LocationType.Undefined as the "no particular location" value. The sibling presenter sets MyLocation to LocationType.Undefined where it used LocationType.Unknown. So this file is simply out of step with those APIs.

The fix is mechanical. Each command call gets the second null argument, which matches how the code-behind of the same view already calls SaveCase. ActiveObjectLocation.Unknown becomes LocationType.Undefined, which keeps the "any location" meaning the comment elsewhere describes. I drop the usings for the presenters namespace, CommonTypes, Definitions, ReviewFolders and PublicISeries. I add Accelerator.Client.Common.Application, which probably holds LocationType and the related types. CaseManagePresenter is still referenced, so I need to confirm it resolves from the Views namespace now, since the presenter using is gone. I should also look at whether the remaining usings are all still needed.

Behaviour should stay the same. A delete only runs when DialogResult is true and has a value. Cancel fires only when the event location equals MyLocation. The unsaved-changes check keeps both use-case conditions. A test should pin two things. HasUnsavedChanges returns SaveCase's CanExecute result for the presenter's location and for LocationType.Undefined, and false for any other location. A dismissed or cancelled delete dialog never runs DeleteCaseInitiate.